The reputation panel gets filled in two places: once when the player opens it, and once after a game reset. Each has its own copy of the row-filling logic, and the two have already drifted. The reset path builds the benefit text inline, while opening the panel goes through the shared benefit label helper. The 29 rows should look the same however the panel was last refreshed, and future fixes to that display should only have to be made once.

Right now ReputationClick runs its own loop over the 29 rows. It sets "LEVEL " plus the stored level, shows the stored price as-is when it is "-" and otherwise passes it through Calculations, calls reputationBenifitLabel, toggles reputationLock, reputationInfo and reputationBenifit by "reputationlock" + i, and finally calls commonReputation. reputationPlayerperfs does almost the same thing for the reset path, but it builds the benefit text itself, appending bongBarValue0 * 5 percent when that value is 1 to 4. Two copies will keep diverging, so I'll make reputationPlayerperfs the single routine. Its benefit text will come from reputationBenifitLabel, and ReputationClick will just call it. I prefer that to keeping the loop in ReputationClick and calling it from resetGame, because reputationPlayerperfs is already the named refresh and presumably ends with the commonReputation pass. I still need to confirm that it does call commonReputation.

Edge cases need care. reputationPlayerperfs always passes the price through Calculations, with no "-" branch, so I need to check that Calculations returns "-" unchanged for completed tiers. If it doesn't, the check has to move into the shared loop. I also need to check that it sets reputationBenifit's active state the same way the old loop did. A test should open the panel with a mix of locked, unlocked and completed tiers and bongBarValue0 at 0, 1 and 4. It should then assert that the level, price, benefit text and visibility match what a reset refresh produces.